When the game is stopped (a restart, or a switch to another account) and loaded again, the tutorial does not start over. It keeps the stage, advisor and finished flag from the previous session. The tutorial should instead start fresh from the new game's quests on every load, so that a different account or a restarted game gets the tutorial that matches its own progress.

TutorialManager subscribes to the panel open/close events and to the BuildingManager queue changes, and it keeps its own state: _activeStage, the active advisor and _isFinished. It only picks a stage when _activeStage is null. Nothing clears that state when CoreBase.Game stops, so after a restart or an account switch the old stage or the finished flag carries over. The next load then skips or misplaces the tutorial instead of rebuilding it from the quests it receives.

I'll subscribe to CoreBase.Game.GameStopped next to the existing subscriptions. The handler hides the advisor through SetActiveAdvisor(null), so it goes away the normal way rather than being dropped silently. It then nulls _activeStage and resets _isFinished. The existing null check then chooses the stage again on the next load. I still need to check that GameStopped fires before the new state arrives. Tests that start in the city with quests 1 and 5 closed should see no tutorial. A restart without those quests closed should show it again.